The SOAP connector's API side no longer compiles against the reworked IPC client channel, because its constructor parameters now have different names. The API needs to connect to the SOAP service again, with 15 s connect and receive timeouts and the existing reconnect behaviour.

Today the API builds its channel with a `ClientTcpStream` constructor call that uses named arguments: `domain`, `className`, `classInstanceId`, `targetDispatchConcurrent`, `connectTimeout` and `idleDisconnectMilliseconds`. The constructor was probably reworked in the common IPC code, so none of those names bind any more and the call fails. I keep named arguments and map each one to its new name: `channelId`, `name`, `serverInstanceId` and `targetDispatch`. The two timeouts become `connectTimeoutMs` and `receiveTimeoutMs`, both still 15000. Because the arguments are named, their order does not matter. `shouldReconnect` still comes from the constructor flag.

What I still need to check is whether `receiveTimeoutMs` means the same as the old idle disconnect. If it limits the wait for a single reply, a slow SOAP call could now fail after 15 s. I'll update the comment so it describes a receive timeout. Other callers of `ClientTcpStream` probably need the same renaming and still need a look. A test should start the real service and a fake runtime, then connect a client through `ClientChannelFactory` and check that requests get answered.